The monitor-record data methods (the one that reads monitors for a subject and `Add`) open a fresh database connection each call and never close it. After enough calls, or after any call that throws partway, connections pile up until the pool runs out and later database work stalls or times out. Each call should release its connection when it finishes, whether it succeeds or fails. What callers see must not change: the same list of records from the read, and the same new object, with the new id and the current time, from `Add`.

Both methods get a connection from `Connections.GetNewConnectionDATA()`, build a stored-procedure command on it, and run it. The read method calls `objSubRegMonSelect` with `@id_subject`, walks a `SqlDataReader` into a list of `objSUBJECTRegMonitor`, and closes the reader. `Add` calls `objSubRegMonAdd` with the subject, region and text fields, reads back the `@id_mon` output parameter and builds the new object. Neither method closes or disposes the connection. Since `ExecuteReader` and `ExecuteNonQuery` run with no `Open` call, the helper probably hands back a connection that is already open, and nothing here ever gives it back.

That is the cause. Each call leaves an open connection for the garbage collector to find at some unknown later time. The pool fills with connections no one is using, and new requests wait and then fail. Things get worse on the error path. If a cast throws while the read loop runs, control leaves before `reader.Close()` runs, and neither the reader nor the connection is released; if `ExecuteNonQuery` raises an exception, the connection in `Add` is not released either.

I will wrap the connection in a `using` block in both methods and keep the command setup, reading and object building inside it. I could add an explicit `cnn.Close()` at the end of each method, but that only covers the success path unless I also add try/finally by hand. `using` gives the same guarantee with less noise. I am not going to share one long-lived connection across calls either. The helper's name says it hands out a new connection per call, and pooling already makes that cheap once connections are actually given back.

In `Add` the `return obj` moves inside the `using` block. That is fine. The output parameter is read and the object is built before the block exits, and disposal then runs on the way out. The read method still builds its list inside the block and returns it after. The list holds plain objects and no reader state, so closing the connection afterward does not affect what the caller gets. I am keeping `reader.Close()`. On the normal path it frees the reader before the connection is disposed. On the exception path, disposing the connection also closes the reader that hangs off it, so I do not need a second `using` for that leak. I am leaving the command unwrapped too. Its lifetime is tied to the connection, and the pooled resource is what needs releasing.

Nothing outside these two methods needs to change. Signatures, procedure names, parameter names and return values stay the same. The comments about NULL handling and the client-side `DateTime.Now` timestamp still describe the code accurately, so they move with their statements unchanged. Other methods in this class that use `GetNewConnectionDATA` the same way probably leak in the same manner and are worth a look, but this change covers these two.

A test should call each method many times in a loop, more than the configured pool size, and check that every call finishes without a pool timeout. A second test should force a failure, for example a row whose id column is NULL so the unboxing cast throws, or an `Add` whose procedure leaves `@id_mon` NULL. It should then check that later calls still get connections. The test should also confirm that `Add` still returns an object carrying the id from the output parameter, and that the read method returns the same rows as before.